The code base has explicit numeric casts that do nothing, because the compiler already widens the operand to the target type. In the speech-onset snapping code, the tick arithmetic in the word and phrase snapping paths is one example, and similar casts appear across the editor, renderer, automation and stitching code. They clutter the arithmetic and suggest a conversion is needed when it is not. They should be removed without changing any computed value.

In SpeechOnsetSnapper, the new start tick is computed as chunkStart plus a frame index times FrameTicks. This happens when a word in silence snaps forward to its first loud frame, when a word inside a sound snaps back to its onset, and when a phrase start is clamped with Math.Max against oldStart. In each case the int frame index (loud or onset) is cast to long first. This only matters if FrameTicks is an int. FrameTicks is probably a long constant, since it is multiplied straight into tick values, and then the int operand is promoted to long before the multiply anyway. I still need to check its declaration, because if it is an int, dropping the cast would move the multiply into 32-bit arithmetic and could overflow on long chunks.

The same rule applies to the other casts being dropped across the project. Each operand must already convert implicitly to the type the cast named, so overload resolution and arithmetic width stay the same, for example in Math.Clamp, Math.Max and the checked budget sums. No behaviour should change. The existing snapping tests should still pass unchanged, and a case with a large frame index should confirm the start tick is exact.